When a challenge line-up panel opens (for example, a colosseum PVE challenge), it does not start from the player's main line-up. Saving it therefore does not send the main line-up with its hero. It should start from the main line-up, so a challenge fights with the team the player actually set.

On open, the panel builds a fresh UserLineUpProxy and attaches it to lineup_adjust_. A nearby comment says a fresh proxy is used so that edits start from the user's current line-up. Nothing fills that proxy, though. It reaches the adjuster empty, and pressing lineUpButton saves a line-up that is not the player's main one. The fix is to seed the proxy before attaching it. I call InitLineUp with LineUpManager's info for DEFAULTLINUPTYPE_MAIN and the id from UserManager.GetMainHeroID(). This keeps the fresh-proxy-per-open behaviour the comment describes, instead of reusing a proxy across sessions.

For the test, I boot, enter the role, and open LineUpChallengePanel with a colosseum PVE init. Then I tap lineUpButton and read Connection.CacheMessage as an MSG_CS_LineUp_Set. The test pins that the first hero's hero_index is 0, which is probably the main hero's slot in the main line-up.